Several behaviours in the core library have no tests, so a regression would go unnoticed. These are: queries that use SIP, XMPP, e-mail and IM address filters surviving a binary round trip; large strings surviving the XML data-contract serializer; fault reasons keeping an exception's message whatever its type or culture; reachability text listing every time window for a day; annual exclusions moving forward to their next occurrence; configurations with an ended one-off exclusion equalling their clones; and the schedule worker reporting "in schedule" when the week has no change. Add tests that lock these down.

The core test class already checks certificates and FQDN validation, but nothing covers serialisation, fault-reason building or the schedule collection. These areas are easy to break without anyone noticing. A new query element type can lose its fields in a binary round trip. A size limit in the data-contract path can cut off long strings. A schedule type can quietly drop an exclusion that lies in the past. I want each expected behaviour stated as a test so a break shows up at once. I am not changing any production code, so each test has to drive only the public API.

For serialisation, I build an ATQuery whose filter is an ATQueryElementOr over the SIP, XMPP, e-mail and IM address elements. I push it through ToBinaryString and FromBinaryString and compare the ToString output before and after. That string comparison is a cheap structural check and means I don't need an equality method on queries. In the same test, a 100,000-character string through SerializeDataContractAsXml and back covers the large-data case. These calls need the Serialisation namespace imported.

For fault reasons, the risk is that ATResourceString.GetAsFaultReasons only finds the text for exception types it recognises, or only for the current culture. I set the UI culture to German and pass a plain InvalidOperationException, then expect GetMatchingTranslation for "de" to return the message. I also pass a private exception type that only has a message constructor and ask for "fr". A culture with no specific translation should still fall back to the message. The culture is thread state, so I restore it in a finally block to keep other tests stable.

For schedules, the reachability test uses two ATScheduledDays entries that both include Monday, with one window each. The first result from GetReachabilityTimes("de") must carry both windows in its second item. They should be joined by Environment.NewLine and formatted as "08:00 Uhr - 12:00 Uhr" and "13:00 Uhr - 17:00 Uhr". This pins both the German formatting and the merging of windows across entries. For the annual exclusion I can't use a fixed date, because "this year" moves. So I anchor the start at 22:00 on a date five days ahead of today, but two years back, and give it an eight-hour overnight span. I then compute the expected start by adding whole years until the end no longer lies before now. The exclusion read back from ATScheduledWeek must match. The overnight span covers the case where the end crosses midnight. Doing the roll-forward in the test itself avoids hardcoding how many years to add and stays correct near year boundaries. I also add a one-off exclusion from 2020 to a factory config and assert IsEqual against its Clone. Ended exclusions must not be dropped on only one side.

For the worker, an empty ATScheduledWeek has no changes. Starting an ATScheduledWeekWorker on it should still raise OnScheduleTimeChanged with the in-schedule event args, so listeners learn the initial state. I wait on a ManualResetEventSlim with a 5000 ms timeout so a missing event fails instead of hanging. I then check the args type and IsStarted. The event-args types probably exist under both the internal and Public schedule namespaces, so I fully qualify them to avoid ambiguity once both namespaces are imported.

The only other edit is adding the ScheduleCollection, ScheduleCollection.Public and Serialisation using directives. If any of these tests fails, that is a real defect to look into, not a reason to loosen the assertion.